When rows are grouped by dragging a column header into the group box, the groups that appear have the right values but do not say which column they came from. Their Column property comes back empty, so any code that draws or handles a group cannot find its source column. Each group should report the column it was built from, at every grouping level. The filter tests should also go through the same controls a user touches: the global search box, and the column filter that the header funnel opens. Today they call the grid's filter methods directly and never exercise those controls.

In the grouping code, each group is built with `new TreeListGroup(this)`, given its value, added through `parentCollection.Add(g)`, and given its level. The Column getter on TreeListGroup returns a `column` field, but the property has no setter, and nothing on this path assigns the field. So Column is probably always null for groups made here. The column is already in scope at that point, because it is the one whose value is being grouped on.

I could add a constructor parameter, but that would touch every caller of the constructor. I would rather add an internal setter next to the getter, with the same NoInlining attribute the other accessors use, and assign `g.Column = column` before the Add. I set it before Add because Add may hand back an existing group in place of `g`. Any such group would have been made by this same code for the same level, so it would already carry the same column. With more than one grouping level, each group gets the column of its own level. The setter stays internal, so outside code still cannot change it.

For tests, the grouping drag test gets one more assertion: the first group's Column is the same object as `grid.Columns[2]`. I also rewrite the filter test so it goes through the UI. It builds a GlobalTextFilterControl bound to the grid and turns off ApplyOnTextChange on its FilterTextBox. It types "ab", sets the state to Searching, and checks the filtered rows. Setting the state back to Search must bring every row back. For the column filter, the test opens it with ShowColumnFilter, gets the TextFilterControl's text box, types "y" and sets Searching. It then asserts that InFilterMode is false afterwards, then the expected rows, and then the visible rows after painting. The old explicit HideColumnFilter call goes away. Whether applying the filter closes the popup on its own still needs a look.